The ErrorJob_Inquiry form ("Error Submission") is wired to event handlers with names left over from other inquiry screens. Its load handler is called NewInquiry_Load, its key handlers are RegisteredJob_Inquiry_KeyDown and RegisteredJob_Inquiry_KeyUp, and the "View Error -F4" menu item calls ViewResponses_MenuItem_Click. The sibling inquiry forms have the same habit, which makes it hard to tell which form a handler belongs to when reading, searching or debugging. Each form's handlers should carry that form's own name, and behaviour should stay exactly the same.

Right now ErrorJob_Inquiry hooks its Load, KeyUp and KeyDown events in InitializeComponent to NewInquiry_Load, RegisteredJob_Inquiry_KeyUp and RegisteredJob_Inquiry_KeyDown. ViewError_MenuItem's Click goes to ViewResponses_MenuItem_Click, which just calls ViewResp_Menu(). The code works. The problem is the names. They look like they were copied from other forms, so a search for RegisteredJob_Inquiry_KeyDown finds methods in several unrelated forms, and the menu handler's name does not match the control that raises it.

My plan is a rename, not a rewrite. The method bodies stay untouched: the load handler still sets mPointer[0] = -1 and assigns CDSConnect.DBDataset, and the key handlers keep their logic. The new names follow the form and control names: ErrorJob_Inquiry_Load, ErrorJob_Inquiry_KeyDown, ErrorJob_Inquiry_KeyUp and ViewError_MenuItem_Click. That matches the designer's usual Control_Event convention, so a later double-click in the designer lands on the right method. I could leave the method names alone and only add comments, but that does nothing for search or navigation. The method names and the subscriptions in InitializeComponent have to change together, or the project will not compile.

The same cleanup applies to the sibling forms. PendingResp_Inquiry and AllSubmitedJob_Inquiry get their own prefixed Load, KeyDown and KeyUp names. RegisteredJob_Inquiry only needs its load handler renamed, because its key handlers already carry its own name. Each private handler is subscribed only inside its own form, so renaming one class does not touch the others. Before finishing I still need to check that nothing else in the project references the old names, for example by calling NewInquiry_Load directly or subscribing to these handlers from outside the form. A build should catch any such reference, but reflection or string-based wiring would not show up, so a text search is worth doing.

There is no new behaviour to test here, so the goal is to confirm nothing is lost. Opening the Error Submission form should still run the load logic and fill the grid. The key handling should still work with KeyPreview on, and the View Error menu item and its F4 shortcut should still reach ViewResp_Menu(). A quick check that each event fires exactly once after the rewiring would also catch any duplicate subscription.